The COM interop declarations for the Sceye server use raw numbers like 4160, 4096 and 2 in their TypeLibType attributes. Nobody reading them can tell which type library flags are meant. The attributes should state the flags by name, with the same behaviour.

Today ISceyeServer is marked TypeLibType(4160), _ISceyeServerEvents TypeLibType(4096), and the coclass with Guid 0E58AE98-… TypeLibType(2). These are bit masks of the TypeLibTypeFlags enum, but as plain integers they say nothing. Checking the values, 4160 is 4096 plus 64, which is FDispatchable combined with FDual. 4096 alone is FDispatchable, and 2 is FCanCreate. I'll use the TypeLibType constructor that takes TypeLibTypeFlags and write the named members, OR-ing the two flags on the dual interface. This keeps the exact same numeric values in metadata, so marshalling and event sinking are unaffected.

I'll leave the other attributes (ComImport, Guid, InterfaceType, ComSourceInterfaces, ClassInterface) alone. The enum lives in System.Runtime.InteropServices, which the file probably already imports for those attributes, but that still needs a look. A useful check is reflecting over each type and asserting that TypeLibTypeAttribute.Value still equals 4160, 4096 and 2.